The battle HUD setup no longer builds the chapter end, so the test that loads the demo-end scene and expects confirm to return to the intro checks something this setup does not provide. That test should go so the suite covers only what the setup builds.

Today ChapterEndReturnsToIntro sets PC_Ctrl.CurrentPlatform to "CT_PCK_2" and loads "00_DemoEnd". It asserts that a ChapterEnd is live, runs 60 frames, presses S, and waits up to 5 for the scene to become "04_Intro". That relies on the chapter end being built together with the HUD, the damage numbers, the victory objects and the death menu. Once the chapter end leaves that set, the test would probably fail at the Live assertion or hang in Until. Nothing else is left for it to check here.

I could rewire the test to point at wherever the chapter end is built next. That belongs with that code, not in these HUD tests, so I delete it instead. The HUD prefab registrations also switch to TryAdd, so an existing entry under the same key is kept rather than overwritten. If anything still registers the chapter end, that deserves a separate test. The surrounding tests, including DeathMenuTests, stay as they are.